When the tile carousel is turned twice in quick succession, some game tiles stay faded or half-transparent instead of returning to full opacity. Exceptions can also appear in the log. Tiles that have extra child objects without a sprite, such as a text label, make things worse. The fade-out and fade-in effect on the sprite collider should apply to the exact tile that entered or left it, however the triggers overlap in time. Every sprite on that tile should be updated, and nothing else. After the carousel settles, all tiles must be fully visible, with no errors.

Right now `SpriteCollider` keeps one `trigObj` field. `OnTriggerEnter` overwrites it and starts `ReduceAlpha`. `OnTriggerExit` reads the same field to start `IncreaseAlpha`, and that coroutine sets the field to null when it finishes. During a fast turn, several tiles enter and leave within the 0.4 seconds each coroutine runs, so the field gets overwritten while earlier coroutines are still waiting. One coroutine then fades the wrong tile. An exit can also read a field that a finished `IncreaseAlpha` has just nulled, which throws. A tile whose exit got attributed to another object never has its alpha restored.

There is a second problem in the loops. They count up to `transform.childCount` but index into the `GetComponentsInChildren<SpriteRenderer>()` array. Those counts only line up if every child has exactly one sprite and the root has none. A tile with a label child has more children than renderers, so the loop indexes past the end of the array. Any mismatch the other way leaves some sprites untouched.

The simplest fix is to stop sharing state. Each handler passes `other.gameObject` into the coroutine, so every run owns its own target. The exit handler also takes its starting colour from `other` rather than from the stale field. I considered keeping the field and stopping earlier coroutines, but that still ties one collider to one tile, when several tiles really do overlap it. I'll bound the loops by the renderer array length. `GetComponentsInChildren` also returns a renderer on the root itself, so that one gets covered too. Re-fetching the array on every iteration is wasteful, but it keeps the change small.

`ContentScript` has the same `childCount` pattern, so it needs the same bound fix. Its `ReduceAlpha` and `IncreaseAlpha` invoke loops should also cancel each other, so they don't fight when a tile re-enters quickly. A test should log in and add a non-sprite child to one tile. It should then trigger two quick left turns and wait for everything to settle. It should assert that the log has no exception and that every tile from Game1 to Game9 ends with alpha 1.